Several UI tween scripts downcast fields like `image` with `(image as Image)` even though the field is probably already typed as `Image`. The result is noisy redundant casts. Clean these up so the fill-amount tween reads plainly and behaves the same.

The fill tween sets `fillAmount` in three places: ResetToBeginning, the forward loop that lerps from `From` to `To` along `Curve`, and the reverse loop that counts `Perc` back down. Each write goes through `(image as Image)`. If `image` is declared as `Image`, and I should confirm its declaration before relying on that, the `as` cast does nothing. It also hides intent, because a failed `as` would give null and the line would then throw anyway. Writing `image.fillAmount` directly is clearer and keeps the same behaviour, including the note that Image clamps to 0..1.

The alpha tween does the same thing with `(img as Image)`, and the camera code has redundant `(int)` casts on layer masks, so it makes sense to clean those up in the same pass. For tests, I would pin down that ResetToBeginning sets `fillAmount` to `From` and that a full forward run ends at `Mathf.Lerp(From, To, …)` of the curve's end value. Beyond that, this only needs to compile and match the current behaviour.